On the warehouse transfer detail form, clicking the column header of the part grid's "add" column or the detail grid's "delete" column runs the add or delete logic as if a row had been clicked. A header click should do nothing. The same guard is needed on every similar form.

Ab02GridView_CellContentClick and Ad05GridView_CellContentClick decide what to do only from Columns[e.ColumnIndex].Name. A header click raises CellContentClick with e.RowIndex of -1, so the "add" branch runs. It prompts for a warehouse when AAF508 is null, or it works off CurrentRow, which is whatever row was selected before. Delete behaves the same way. It can act on a stale CurrentRow, or it can hit a null CurrentRow when nothing is selected. The cause is that neither handler checks the row index.

I'll put e.RowIndex >= 0 in front of the column-name test in the same condition. That keeps each handler's structure and stops the header case before any CurrentRow access. I'm not rewriting the handlers to index rows by e.RowIndex instead of CurrentRow. That may be worth doing later, but this task is only about header clicks. The same pattern is repeated across many forms, and some have handlers with several branches where an early return fits better. All of them need the guard. A test should click each button column's header and confirm that no dialog appears and neither grid changes. It should also confirm that clicking a data row still adds or deletes as before.